Every hero controller repeats the same Awake setup: it makes sure the hero has a rigidbody, a trigger capsule body for touching obstacles and pick-ups, and a Collector. The copies can drift apart. I want this body setup defined once and shared by all hero controllers.

Today ToxicityChallengeMC and the ChaseArchie controller in P31.ThePit each run the same block in Awake. It adds a Rigidbody if one is missing. If the hero has no Collider at all, it adds a trigger CapsuleCollider centred at Vector3.up. It then fetches or adds a Collector. Other heroes probably copy this too, so those need a look. Collector is the natural owner, since the controllers want a collector handed back. A static helper on Collector that takes the GameObject and returns the existing or newly added Collector lets each Awake become a single assignment.

The controllers still cache _rigidBody, so they read it with GetComponent right after the helper runs. The helper must never add a second component. A hero that already has any Collider, trigger or not, keeps it untouched. The ChaseArchie controller adds its RigidBodyFollower after the call, which should be fine because the Rigidbody already exists by then.

Tests should check two things. On a bare GameObject, the helper adds exactly one Rigidbody, one trigger capsule centred at Vector3.up, and one Collector, and it returns that Collector. On an object that already has these components, nothing is duplicated and the same Collector instance comes back.